The per-user deployment cleanup has several rough edges. Registry keys opened while enumerating user profiles are never closed, not even on the early-failure paths. If deleting a leftover install batch from one user's Startup folder throws, the exception propagates and the remaining profiles never get processed. The generated uninstall batch deletes itself before it has printed its closing messages and paused. Handles should be released on every path, one profile's delete failure should not stop the rest, and the batch should delete itself only as its very last step.

Enumerating profiles opens a profiles registry key, regkeyProfiles, and then a subkey, profilePath, for each SID to read ProfileImagePath. Neither key is ever closed. That includes the catch that returns false, the early return when asProfiles is empty, and the normal return true. I'll close regkeyProfiles on each exit. In the catch it may still be null if the open itself threw, so that close needs a null check. The empty-array return and the final return both come after a successful open, so a plain Close works there. The per-profile subkey gets closed right after its try/catch, again guarded for null, since the open can fail inside the swallowed catch. Switching to using blocks would be tidier, but it would restructure the whole method. Explicit closes keep the change small and match the existing style.

In the per-profile uninstall routine, the unwrapped File.Delete of sFinalizeInstallFileName is the only step that can abort the loop over all users. A locked or permission-denied file for one user would leave everyone after them untouched. I'll wrap the delete in an empty catch, the same pattern the file already uses, keep the return, and update the comment.

The uninstall batch writes its own @del line before the echo and pause lines. Once cmd deletes the running script, it can't reliably read the lines that follow, so the "Finished" message and pause may never run. Moving the self-delete to after @pause makes it the last command.

Tests should check that a throwing delete for one profile still lets the others be processed, and that the generated batch text ends with the @del line after @pause.